The statistical reports in the ZYDAL.OtherStatistical data layer count records that should not appear in the figures. Drug adverse reaction outcome statistics and all occupational exposure statistics include reports whose review result is 10 or 30. Reports with those review results should be left out.

Also, when the event statistics are called without a selection type, the date and department placeholders fall through to the processing date and duty department. The default should be the report date and report department, as when the type is "0". Without these fixes the report counts are wrong and the dates and departments used for grouping are misleading.

ReplaceReportNames swaps the REPLACE_REPORT_DATE_NAME and REPLACE_REPORT_DEPT_NAME placeholders. When selectType equals "0" it uses C.REPORT_DATE and C.REPORT_DEPT_NAME. Any other value, including null or an empty string, gets C.PROCESSE_DATE and C.DUTY_DEPTMENT. A caller that leaves the type blank probably means the default report view, so I treat null or empty like "0" with string.IsNullOrEmpty. I keep the ternary as it is and do not reshape the method. Every explicit non-"0" value still maps to the processing columns as before.

The drug adverse reaction outcome query filters only on A.CANCEL_DATA = 0 and a non-empty DRUG_BAD_ACTION_RESULT. It does not look at EXAMINE_VERIFY_RESULT, so reports whose review result is 10 or 30 are counted. I add A.EXAMINE_VERIFY_RESULT NOT IN (10, 30) directly to that WHERE clause, next to the cancel filter. Because it is joined with AND, the caller's placeholder-based conditions still append after it unchanged. I write the codes as bare numbers, which assumes the column is numeric. That still needs checking against the schema. Rows where EXAMINE_VERIFY_RESULT is NULL will also drop out under NOT IN, so I should check whether NULL ever appears there.

For the exposure statistics, every query seems to pass its where fragment through ExposureWhere. Putting the filter there covers GetExposureModeStatisticalJCBL and its siblings in one place, instead of editing each SQL string. The fragment callers pass in appears to start with " AND ...", and the base queries probably already contain a WHERE. So I prepend " AND A.EXAMINE_VERIFY_RESULT NOT IN (10, 30) " and keep the placeholder replacement. I still need to confirm that every caller of ExposureWhere builds on a query that aliases the exposure table as A and already has a WHERE. Otherwise the prefix would produce invalid SQL. Other drug-bad-action queries in the file may need the same filter, and I should review them.

Tests should cover these points:
- ReplaceReportNames with null, empty, "0" and "1" produces the expected column names.
- The outcome query's SQL contains the review exclusion.
- ExposureWhere output begins with the exclusion and still replaces both placeholders.
- Against data, exposure and outcome counts drop the rows with review results 10 and 30.